The PostgreSQL data-access class in CnasSynchronusDAL is broken in several places because its SQL is written in MySQL style. Column-metadata lookups quote aliases with single quotes and match any schema's table by LIKE. The login query fails on the reserved table name user. The max-date query uses MySQL's Convert(... using utf8). The synchronisation write also reports misleading counts. A "nothing changed" row wipes out counts already written, and an exception is only reported as -1 when the CNAS link test fails. The PostgreSQL paths should work, and the write result should honestly reflect what happened.

Right now GetTableTypeAndLenth builds its information_schema query with aliases like 'ColumnName' in single quotes. PostgreSQL does not accept a string literal as an alias, so the query errors. Unquoted aliases would fold to lowercase, so I need double quotes to keep the mixed-case names the callers read from the DataTable. The filter is TABLE_NAME LIKE '{0}' with no schema restriction. A name containing underscores can match other tables, and a same-named table in another schema would add its columns. I'll switch to equality and restrict to table_schema='public'. This assumes the targets live in public, which is probably how this project's databases are set up but is worth confirming.

GetLoginNameByPwd selects FROM user. In PostgreSQL, user is a reserved word, and it evaluates to the current role rather than the table. The table name needs double quoting. The max-date helper uses MySQL's Convert(max(Convert(x,datetime)) using utf8). The portable equivalent is CAST to timestamp, then CAST the max back to varchar so GetMaxTimeByTableName still receives a string. The instrument where-clause is appended the same way as before.

The counting logic in the sync write has two problems. First, when a row matches an existing row exactly, totalCount is set to -2 unconditionally. Any updates or inserts counted earlier in the same batch are lost, and later rows then add onto -2. I want -2 to mean "nothing was written, everything was identical". So it is set only while totalCount is still 0. Each real write starts from Math.Max(totalCount, 0), so a prior -2 is discarded as soon as something is actually written. Second, the catch block only sets -1 when LinkCnasTest() fails. A database error on a healthy connection, such as a constraint violation or bad SQL, returns whatever partial count had accumulated, and the caller would treat it as success. Any interruption of the write should report -1. I considered keeping the link test and adding a second error code, but callers already treat -1 as failure, and the extra round-trip inside an exception handler adds nothing.

The same counting and catch pattern exists in the MySQL, Kingbase and Dameng classes. They need identical treatment so that every backend reports the same way. Kingbase and Dameng also have the single-quoted alias and reserved-name problems. Kingbase should bind its schema through KingbaseHelper.strNameSpace instead of hardcoding public. MySQL keeps its backtick-free single-quote aliases, which MySQL accepts, but gets TABLE_SCHEMA = DATABASE() so it stops picking up other databases' tables. The callers that interpret -1 and -2 still need a look to confirm they match the new meanings.

Edge cases: a batch of all-identical rows still yields -2. A batch where the first row is identical and later rows are written yields the positive write count. An exception after some rows are written yields -1 regardless of the partial count, which is intentional because the batch did not complete. The ifHaveFlage branches for multiple matches are untouched.

Tests should pin down the following:
- GetTableTypeAndLenth returns the exact alias-cased columns for a table in public, and none from another schema.
- The login query works against a table named user.
- The max-date string comes back for a timestamp column.
- For the write, mixed identical and new rows give the write count, all-identical rows give -2, and a forced SQL error on a live connection gives -1.